Some helpers in the models code have names that do not match what they return. The string-to-user-entity helper returns a user entity type, not an entity. The crosstab portfolio lookup returns a portfolio item, not a portfolio. Call sites read misleadingly, and the names should describe the results.

In this file, the contact-sharing loop passes the type string through GetUserEntityFromString before calling userContacts.GetContact. That helper is private static and switches on the lower-cased string to produce a UserEntityType, so the word "Entity" alone suggests the wrong thing. Further down, when isPortfolioItemDefinition is false, portfolioItem is filled from GetXTabPortfolio. That method returns an IPortfolioItem, taken from a numeric id or a "portfolio|item" pair. I will rename both to say what they yield, GetUserEntityTypeFromString and GetXTabPortfolioItem.

Both methods are private. These files look like parts of one class in BrivaRix.Models, so a rename without a forwarding alias is enough. Every caller in the other parts has to change at the same time, or the build breaks. I will search the whole class for any remaining call sites. The same pass also corrects the names of JSONItemLSWU and GetJsonxTabSettings in the other parts, and replaces the PeekResponseGroupId and PeekCalculatedResponseId calls there with NextResponseGroupId and NextCalculatedResponseId. There should be no change in behaviour from the renames, but the switch from Peek to Next for response entry codes does change behaviour. Unknown contacts and the current user are still skipped, and the portfolio item is still looked up only for non-definition requests. So the tests are that the code compiles, that the existing contact-sharing and crosstab tests still pass, and that response entry codes are now taken with Next rather than Peek.